Board and piece images loaded from files that are not 24bpp or 32bpp ARGB (palette-based or 16bpp, for example) come out garbled. The loader assumes four bytes per pixel for every non-24bpp image. Any common image format should render correctly.

Right now loadImage locks the bitmap in its own PixelFormat and then reads the buffer. The comment says only 24bpp is uploaded as three bytes per pixel and everything else is read as four (B, G, R, A). That holds for 32bpp formats. For an 8bpp indexed image or a 16bpp image, though, the locked buffer really holds one or two bytes per pixel, so reading four bytes walks past the real data and the texture is wrong or misaligned.

The simplest fix is to let GDI+ do the conversion. LockBits accepts a target format, so I keep Format24bppRgb as it is and ask for Format32bppArgb for every other format. That way the buffer always matches what the upload code expects, and there is no per-format decoding to write. The upload and stride code should not need to change, but it is probably worth checking that it uses the stride from the locked data. A test should load an indexed PNG and a 16bpp image and check that the colours match.